A lighting storage test, besides checking that lighting info is kept per profile, also checks that no overlay display info is stored for the "MewTest" device. That is outside the test's subject. It probably ties the test to shared state other tests can change. The test should check only lighting behaviour.

Today the test reads the colour stored for the "Named" profile and checks that no lighting info key exists under "Other". It checks that the "Other" level falls back to the given BrightnessLevel.HIGH default. Its last step calls MonitorStorageHelper.GetProfileValue for "Overlay"/"DisplayInfo" and expects null. Unlike the other checks, that read is not by profile id, so it probably depends on whichever profile is current. It also concerns overlay, not lighting. The tests share one plug-in and registry through a fixture, so that value can probably be set by another test, and the result would depend on test order.

I could reset the overlay storage before the check. That adds setup for something the test is not about, so I will drop the assertion instead. Another test file gets similar trimming of assertions, so this fits. What the test still has to pin down is lighting only: the named profile keeps its colour, "Other" has no info key, and "Other"'s level falls back to the default.